Loading or unloading a user hive through the registry service depends on which base key the service was created with. The "already loaded" and "not loaded" checks look in the wrong place when the base key is not HKEY_USERS. A service on the current user then reloads a hive that is already mounted, or refuses to unload one that is. Both checks should look where hives actually live, whatever the configured base key.

Today the Load path calls KeyExists(subkey) to decide whether the hive is already present, and Unload calls !KeyExists(subkey) to bail out early. KeyExists resolves the subkey against the service's BaseKey, probably. Hives are always mounted under HKEY_USERS, so a service built without an explicit base (as in `new RegistryService(folder.Log)`) looks under the wrong root. For that service, Load reports the SID as not loaded and tries to mount the file again. Unload reports it as already unloaded and returns false without calling the API. I'll add a small private IsLoaded(subkey) that opens Registry.Users.OpenSubKey(subkey) inside a using block and returns whether it was non-null. Both checks then use it. I'm not changing KeyExists itself, since other callers probably rely on its BaseKey-relative meaning.

The log messages and return values stay the same. Only the comments need rewording to say HKEY_USERS. The test should load the hive through the HKEY_USERS-based service and then build a second service with the default base. On that second service, Load must return false because the hive is already loaded, and Unload must return true. Afterwards the original service's KeyExists(sid) should be false, proving the hive really came off.